The Endura sample code in this namespace still depends on the vendor's Dranetia.Endura stream assembly. It uses that assembly's IntegralBaseSampleProvider.DSGSReturnCodes as the return type for getting a sample and adding extra data to it. We want the Endura integration to stop referencing that external assembly and to report results with the DirectShow graph support return codes that the rest of our sample pipeline already uses. Callers should see the same three outcomes: success, a buffer too small to hold the sample, or an error passed up from the underlying sample. Behaviour must not otherwise change.

Today the sample class reports every outcome through IntegralBaseSampleProvider.DSGSReturnCodes. That enum comes from the Dranetia.Endura.Stream namespace, which is pulled in by a using directive at the top of the file. GetSample calls _sample.GetSample and stores the result in that enum type. It compares the result against DSGS_RC_SUCCESS before reading the frame info and parsing the user data. ParseUserDataSection and AddRawDataToSample return the same type. AddRawDataToSample returns DSGS_RC_SAMPLE_BUFFER_TOO_SMALL after writing the required size into the first DWORD of the sample buffer, and returns DSGS_RC_SUCCESS after copying the data.

The aim is to drop our dependency on the vendor stream assembly. That only works if nothing in these files names its types any more. The return code enum is the visible coupling here. We already have DSGraphSupport.DSGSReturnCodes with DSGSNoError and DSGSBufferTooSmall, and those match the two values this file produces itself. Because _sample.GetSample already returns a value that is assigned straight into the return code variable, it probably has to return the DSGraphSupport type as well. I still need to confirm that in the sample wrapper class.

I could alias the old name with a using alias, or add a small mapping layer between the two enums. But then the external reference stays in the project, so that misses the point. A mapping also adds a translation step that can silently fold unknown codes into something else. Changing the type directly in the signatures, the local declarations and the comparisons is mechanical, and it lets the compiler find every place I miss. The sibling files in the namespace only have stale using directives for Dranetia.Endura.Stream and Dranetia.Endura, and those go too.

The edge cases are about meaning, not syntax. The buffer-too-small path writes the needed size into the buffer before it returns. Callers that react to the code by growing the buffer and retrying have to check for DSGSBufferTooSmall now. So I need to look at every caller of GetSample and at the sample provider that consumes the result. Any place that still switches on the old enum values will fail to compile, which is the outcome I want. A caller that casts the result to an int, though, would keep compiling while the numeric values behind success and too-small might differ between the two enums. I'll search for any such casts. Codes that _sample.GetSample returns unchanged are passed up untouched, so their values now depend on how that method maps them.

Other files need changes as well. The sample wrapper's GetSample has to return DSGraphSupport.DSGSReturnCodes. The provider that calls into this class probably needs the same switch, along with removing the project reference to the vendor assembly. I also need to check that nothing else in the namespace still uses a type from Dranetia.Endura, for example the user data parser or the section types used in ParseUserDataSection. Removing the assembly reference is the real test of that. If those types live in the vendor assembly, this is a larger job than swapping the enum.

A test should pin down three outcomes. A sample with motion, track-line and drawing-primitive data and enough buffer space returns DSGSNoError, and BytesWrittenToSampleBuffer grows by the expected amount. An undersized buffer returns DSGSBufferTooSmall, and the first DWORD holds SampleBufferSize plus the descriptor size and payload length. A failure code from the underlying sample comes back from GetSample without the frame info being read or the user data being parsed.